In the instrument panel, the setters for measures, parameters and input states fill in a RIGHE row by matching only its DESCRI text against the item's Nome, whatever group the row belongs to. When a measure, a parameter and an input state share a name, the value can land in the wrong section. For example, a parameter's value can overwrite a measure row that comes earlier in the table. Each kind of item should update only rows in its own section: measures in the MON rows, parameters in the PAR rows, input states in the STATI_I rows. That way the displayed values are correct.

Right now the Misure setter loops over the RIGHE table and writes Valore into the first row whose DESCRI equals the measure's Nome, stopping once bFind is set. The comment says plainly that this happens "in any group". The Parametri setter does the same, except it first skips rows whose RowState is Deleted, because reading a field of a deleted row throws. The Stato_in setter matches the same way and updates both VALORE and NOME. None of the three looks at which section a row belongs to.

The trouble comes from RIGHE holding rows from several sections, which each row's IDHEAD column seems to record. Names are probably only unique within a section. Since matching takes the first hit in table order, an item whose name also appears in an earlier section writes its value into that earlier row. Its own row never updates, and the earlier row shows the wrong value. It is silent, and it depends on how the instrument's names happen to collide.

The fix is to add an IDHEAD check to each matching condition: "MON" for measures, "PAR" for parameters and "STATI_I" for input states. I am assuming these are the tags used when the rows are built, probably in the Strum setup. I still need to confirm the exact spelling there, because if a literal is wrong the setter quietly stops updating anything. I could build a per-section lookup by name, or filter with DataTable.Select, but the loops already have the shape I need and the lock is taken per item. A single extra comparison keeps the first-match behaviour and the locking as they are.

A few edge cases. In the Parametri loop the RowState check must still come before any field read, so I put the IDHEAD test after the Deleted guard, where short-circuit evaluation keeps it from touching deleted rows. The Misure and Stato_in loops have no such guard today, and I leave that as it is. If IDHEAD holds DBNull, ToString gives an empty string, so the row simply doesn't match. Duplicate names inside one section still update only the earlier row, and unmatched items are still ignored. No rows are added or removed. The setter comments need to say which section each one now targets. I should also check whether any other setters in this class, for example output states, match by DESCRI alone and need the same treatment.

A test should build a RIGHE table in which MON, PAR and STATI_I rows share a DESCRI, with the MON row listed first. Setting Parametri should change only the PAR row, and Stato_in only the STATI_I row's VALORE and NOME. Setting Misure should change only the MON row, including when a same-named PAR row comes before it. A Deleted PAR row with a matching name should still be skipped without throwing.